Updating a bill detail row goes wrong in two cases. Under a culture that writes 1.5 as "1,5", the quantity is written into the SQL in that form and breaks the statement. When there is nothing to update, a malformed statement is built. The update should write quantities in a form SQL accepts under any culture, and report that nothing was updated when there is nothing to set.

Right now the update method adds qty.ToString() directly to the SQL text whenever qty > 0. Under a culture that uses a comma as the decimal separator, that gives something like "iquantity = 1,5,", which is invalid or wrong SQL. I will format it with CultureInfo.InvariantCulture rather than turning it into a parameter, because the location columns already use the {n} placeholders and the where index is computed from parameters.Count, so adding another parameter would shift that numbering. Sibling methods in the same namespace have the same problem, including LINE_QTY and the one whose SET prefix is written without a trailing space, so I am fixing them together.

The second case is qty ≤ 0 together with a null PositionCode. Then no SET item is appended, and the Substring that removes the trailing comma cuts the last character of "set " instead. Before that trim I will check whether strSql still ends with "set " and return false, which means no row was updated. Tests should cover a comma-decimal culture giving "1.5", and the no-op case returning false without running any SQL.